In the charge logic, the local copy of BreakAction._isLatched is called "broken". That misdescribes what it holds, so the conditions that gate charging and trigger HardStop read wrongly. Rename it to match the latched state it stores, with no change in behaviour. Fix the same kind of mismatch in the angle display: a value read from the Z euler angle is named as if it were Y.

Right now the update path copies BreakAction._isLatched into a local named "broken". That local then drives three things. When it is false, the hammer is uncocked. It feeds canCharge together with RequiresLatchedWeapon. It also feeds the check that calls HardStop(false) when the weapon is unlatched under a charge. The comment there already says "unlatched", so "broken" conflicts with both the field and the comment. Renaming the local to "latched" makes every use read directly, e.g. "RequiresLatchedWeapon && !latched". I'm keeping the local, not reading the field inline, so all three checks use one snapshot within the frame.

This is a rename only. The conditions and the roundReady and trigger logic stay exactly as they are, so there is no new edge case and existing behaviour tests should pass unchanged. The display script has the same problem: lidYAngle is computed from Base.eulerAngles.z. Renaming it to lidZAngle fixes that, and the X-versus-Z comparison under UseXZAngle stays identical.